Several calculation routines in the IxlaTec code hold single-use local copies of values, such as a parsed string and the rope weld strength. These copies only add noise around the checks. Inline them so the routines read directly, and keep every computed result and report field exactly the same.

In this file, the loop that fills distances from values copies each element into a local string s before calling double.Parse. The weld checks also copy this.RopeWeldStrength into weldStrength and combinedLimit, and then compare tau and combined against those copies. Each copy is used exactly once. The names add nothing, and combinedLimit misleads, because it is the same weld strength and not a separate combined limit. I will use values[i] and this.RopeWeldStrength directly. I will keep the existing negated comparison form, !(x > y), so NaN behaviour and the boundary case where the values are equal do not change.

The one possible difference is that RopeWeldStrength now gets read inside each comparison instead of being copied just before it; it is read twice either way. If it is a plain property with no side effects, the result is identical. That is probably true, but the getter still needs a look. The sibling calculation classes have the same kind of temporaries, and they are being cleaned up in the same way. A test should check that the Sec5_Jsb2 and Sec5_Jsb3 report text and the parsed distances stay the same for a few inputs, including tau exactly equal to the weld strength.